The export dialog has two small problems. Picking an export folder creates a FolderBrowserDialog and never releases it, so every use of the browse action leaves a native resource waiting for the finalizer. The export format combo also accepts free text, so a user can type a value that matches no real format. The folder picker should clean up after itself, and the format should only be chosen from the offered list.

In the browse handler I build a FolderBrowserDialog, set its Description to Resources.StrExpQS_STAT_Select_Exp_Dir, seed SelectedPath with giveMePath (which falls back to C:\), and show it modally. On OK I write the path into _textEditorExportPath, set ExportResultPath on the global configuration and save right away. The dialog object is never disposed. It is a component holding native state, so I wrap its lifetime in a using block. I keep the existing behaviour inside it, including the immediate save whether or not the outer dialog is later confirmed, because the comment says so. I prefer using over an explicit Dispose call because it also releases the dialog if ShowDialog or the configuration save throws. The wizard export page gets similar cleanup, with Dispose calls on its two folder browser dialogs.

The format combo is set to Infragistics.Win.DropDownStyle.DropDown, which lets users type arbitrary text. Code that reads the selected format probably expects one of the listed entries, so free text could produce a missing or invalid selection. Switching to DropDownList limits input to the items in the list. Any code that sets the combo's Text directly, or depends on typed values, still needs a look, and I should check that an initial selection is set so the list does not start empty.

A test should confirm that cancelling the folder picker leaves the text box and the configuration untouched, that OK still saves the chosen path, and that the format combo rejects typed input.